The value-conversion routine in the layout module that turns a raw value into a typed property value repeats a null, DBNull and empty check for the enum path and for every type-code branch. Each check casts the value to Object before comparing it with DBNull.Value, which is noise the tooling flags as redundant. This is part of a broader tidy-up of the module, removing pointless casts and unclear local names. The checks should read plainly, and conversion behaviour must not change: same results for null, DBNull, empty and real values in every branch.

The routine takes a value named strValue and a target type, typeProperty. If the type is an Enum subclass, it calls Enum.Parse only when the value is non-null, not DBNull.Value and not empty after ToString(). Otherwise it switches on the type code: Boolean, Byte, DateTime, Double, Int32, String, UInt32 and a default case. Each branch repeats that three-part guard and then converts the value, or falls back to a default such as false, (byte)0, DateTime.MinValue, 0.0, 0, string.Empty or 0u. The default case uses Activator.CreateInstance for value types and string.Empty otherwise. Every guard casts the value with (Object) before the DBNull comparison.

That cast does nothing. Despite its name, strValue is probably declared as Object already. If it were a string, comparing it directly to DBNull.Value would not compile, so the cast only makes sense as a leftover. DBNull has no overloaded equality operator, so comparing an object to DBNull.Value is a plain reference comparison with or without the cast. The meaning is identical, and the cast only makes nine near-identical conditions harder to scan.

I will drop the cast in every guard and leave the rest of each condition alone. That includes the ordering: null first, then DBNull, then the empty-string test. The ordering matters because it keeps ToString() from being called on a null reference. Other ways to write the check are possible, such as an `is DBNull` pattern, Convert.IsDBNull, or one shared helper called by every branch. I am not taking any of them now. The sibling changes in this module are purely mechanical: renaming locals like _condition, _returnValue and copyID, removing (Object)null and (String)null initialisers, dropping unused returnValue locals, and removing a needless Task<object> cast on an awaited call. A helper would be a refactor rather than a cleanup. It would also make it harder to check by eye that nothing moved.

Before removing the cast I still need to confirm the declared type of strValue in the method signature. If it turns out to be something other than object, the direct comparison would either fail to compile or behave differently, and I would need to rethink. I also want the build to stay free of reference-comparison warnings on these lines, which should hold for object against DBNull.

The edge cases are those the guard already handles, and they should come out the same. A null value hits the first test. DBNull.Value hits the second. An empty string, or any value whose ToString() is empty, hits the third and gets each branch's fallback. The enum path is the exception: it has no else, so ObjValue stays null. Each branch's surrounding try block also stays as it is, so failed conversions are handled exactly as before.

A test should pin down that behaviour across the type codes. For each branch, feed null, DBNull.Value, an empty string and one valid value, and check the result: false, zero, DateTime.MinValue, string.Empty or the parsed value as appropriate. Check that an enum target yields null for the three empty inputs and the parsed member for a valid name. Boolean deserves a few extra cases: "True", "1" and "on" give true, while some other non-empty string gives false. This guards against the guard's meaning drifting during the tidy-up.